Several UI tests answer the save/open file dialog by typing the path into the dialog's combo box and pressing its button, each in its own copy of the steps. One test class keeps a private helper for this. Every screen test should answer file dialogs the same, shared way, so the dialog lookup and button choice are kept in one place.

In this test, after clicking "Yes" on the MessageBoxForm, I wait for a DialogForm or a message, assert the dialog is open, then find the editable ComboBox (exact type ComboBox, DropDownStyle DropDown), set its Text to the path, and click the button whose text is exactly "Save". The same steps appear in the clients export test. The articles tests have a private FileDialog helper that waits for a visible DialogForm itself and accepts either "Save" or "Open". The three copies differ in small ways, so a fix in one would not reach the others.

I am moving that helper onto Ui as a public static FileDialog and calling it from all three places. The existing wait and assert before the call stay as they are. The helper's own wait is harmless after them. Its extra check that the form is Visible probably makes it steadier than the bare Open2 lookup. The tests should pin down that the workbook is still written to path and that the "Archivo Excel ha sido exportado..." message still appears. For the /proc case, the "[LOCAL]" failure message should still show up.